Configured SQL can write field placeholders as VAL_fieldName, for example "yaoid = VAL_drugCode", but only the $fieldName$ form is filled in from order and detail data. The VAL_ tokens reach the database unchanged, so price lookups and similar queries fail. Both forms should be substituted the same way.

Right now replaceStr in JsonProcess matches only \$(\w+)\$. It takes the captured name, looks it up in jDetail first and then in jOrder, and drops the value into the SQL. A token like VAL_drugCode never matches, so it is passed through as plain text. The purchase-reject price query that uses it is the clearest case. I am moving that caller's default to a bound @drugCode parameter, and I am fixing its total so it multiplies by qty. Configured SQL strings can still use VAL_, though, so the helper itself has to understand that form.

The simplest fix is a single alternation, \$(\w+)\$|VAL_(\w+). The name comes from whichever group matched, so I check Groups[1].Success before falling back to Groups[2]. The lookup and the missing-value handling stay as they are, and I update the doc comment to match. One edge case worries me. VAL_ has no word boundary in front of it, and \w+ is greedy, so an identifier that merely contains "VAL_" would probably be caught too. That is worth checking against the real configs. Tests should cover both syntaxes in one string, the rule that detail values win over order values, and a field that is missing.